The obstacle-spawning code in GameController is hard to read because several names are misspelled or say nothing. The spawned-obstacle field is spelled "Obscaleobj", the randomly chosen obstacle type is just "t", and the lane roll is spelled "multyplayerLanePosition". Anyone tracing how multiplayer obstacles get their lane and type has to decode these first. I want these names to say plainly what they hold, with correct spelling, and the comments that mention them kept in step. Gameplay, networking and spawn positions must behave exactly as they do now.

GameController builds the multiplayer obstacle track in a loop. For each row position i it records i in ObstaclesPositions. It draws an obstacle type with UnityEngine.Random.Range(0, JungleMapObstacles.Length), stores it in ObstaclesTypes, and then, on the single sending client, rolls Random.Range(1, 6) to pick one of five lanes at -30, -15, 0, 15 or 30. It sends GenerateSingleObstacle over Photon with AllBufferedViaServer and the arguments lane, i and type. GenerateSingleObstacle instantiates JungleMapObstacles[ObstacleTypeNumber] into a private field and sets its position to (LanePosition, 0, ZPosition). The logic is fine. The trouble is only the names: "Obscaleobj" is a misspelling of obstacle, "t" gives no hint that it is the prefab index that travels in the RPC, and "multyplayerLanePosition" is misspelled.

The fix is a rename and nothing else. The field becomes ObstacleObject, the local t becomes obstacleType, and the lane roll becomes multiplayerLanePosition. The comment above the type draw currently says "t is always a valid index", so it must name obstacleType instead, or it will point at something that no longer exists.

The code invites a bigger cleanup. The five if-blocks differ only in the lane X value, so a lookup from the roll to -30 through 30 with a single RPC call would be shorter. I am not doing that here. Any restructuring of the sending path risks changing the order or shape of the buffered RPCs every client receives, and I want this to be purely cosmetic so it can be checked by eye. For the same reason I leave the RPC method name string "GenerateSingleObstacle" and its parameter names alone. That string is looked up by name at runtime, and renaming it would need matching changes on the receiving side.

Some names are risky to touch. The public JungleMapObstacles array is probably assigned in the Unity inspector, and renaming a public serialized field would silently drop that assignment, so it keeps its name. Obscaleobj is private and has no serialization attribute on its declaration, so renaming it should not affect scene data. I still need to search the project for other uses of it before renaming. Obscaleobj1 has the same misspelling, but I leave it for now; its uses need a look before it gets a name that fits. The argument arrays keep their exact order and types: a float lane, the int i, and the int type. That matches GenerateSingleObstacle's float and two ints.

The same kind of cleanup goes through nearby scripts in this pass, so the naming is consistent. In the ball movers, r2 becomes backwardPull. In TriggerNewWorld, isLast becomes world, since it picks a world rather than flagging anything last. In ObstacleGenerator, a becomes pass and rd becomes lane. In PlayerEnablerGrassLand, the second received float is named y but is used as z (offset by 23), so it becomes z. None of these change any values, ranges or force calls.

For testing, there is no new behaviour to cover, so the goal is to confirm nothing moved. The project must compile with no remaining references to the old names. A multiplayer session should still show obstacles spawning in the five lanes at the same Z rows on every client, with valid prefab indices. Buffered RPCs should still replay for a client that joins late. In single-player, the worlds, the generated obstacles and the ball motion should look the same as before.